When a tooth spot modifier binding has no value (null), the converter fails and reports an error instead of showing anything sensible, and the binding keeps its old value. A null modifier should simply show empty text. Wrong-typed values should still be reported.

Today `Convert` casts `value` to the modifier type as `tsm`. A `RemovableBase` gets its name plus the localized removable hint, and anything else returns `tsm.Name ?? ""`. A null value probably gets through the cast, because a reference cast accepts null, and it is not a `RemovableBase`. So it lands in the else branch and dereferences `tsm.Name`. That throws, the catch reports it as if it were a real error, and the binding is left unchanged. So an empty selection looks like a failure and can leave stale text on screen.

The smallest fix is to make that branch null-conditional, `tsm?.Name ?? ""`, so null yields an empty string. This keeps the try/catch for genuinely wrong types, as the doc comment describes, rather than adding a separate null guard before the cast. I also add the null case to the summary. Tests should check that null returns "", that a removable modifier gets the hint, that a plain modifier returns its name (or "" for a null name), and that a wrong-typed value is still reported.